The shared device-protocol definitions have renamed their enumeration members. Motion events, ear side, diagnostic sensor IDs and wear-detect states now use names such as single tap, double tap, left and right sides, and sensor IDs named after the actual chips. The Syrotec diagnostics helper still refers to the old member names, so it no longer compiles. It needs to work against the updated definitions. Every diagnostic row must show exactly the same labels, sensor readings and "Detected"/"Triggered" results as before, so the diagnostics screen behaves identically.

SyrotecDiagnosticsHelper turns sensor indications into display text. It does this in four places. ConvertIMUEventToText maps motion events (tap, double tap, tilt, wake on motion, significant motion, raise to wake) to strings. A side converter maps left and right to FeatureResources.GenericLeft and GenericRight. Two routines switch on diagDeviceIdt to build either sensor data and a detection result, or a DiagnosticActionCellViewModel. These routines cover the headband force sensor, the two wear-detect sensors and the motion sensor. Today every one of these switches and comparisons uses the old enum spellings: eventTap, sideLeft, DIAG_DEVICE_IND40P, wd_state_detected and so on.

The protocol types now use new member names, so the helper no longer compiles. I have to map each old member to its new one without changing behaviour. Most pairs are obvious: eventTap becomes SingleTap, eventDoubletap becomes DoubleTap, eventTilt becomes TiltDetection, eventWom becomes Wom, eventSmd becomes Smd, the sides become SideLeft and SideRight, DIAG_DEVICE_DF8800 becomes Df8800, and wd_state_detected becomes WearDetectTrue. The device IDs need more care because they are now named after chips. DIAG_DEVICE_IND40P is the sensor read through WearDetectStatusDH14, and I map it to Iqs7223. DIAG_DEVICE_DE16 goes with WearDetectStatusDE16, and I map it to Tmd2635. DIAG_DEVICE_IOS is the motion sensor read through IMUStatus, and I map it to Icm45605. eventWualm, which shows "Raise to wake", becomes R2w. I still need to confirm these pairings against the updated definitions' values or docs. If a mapping is wrong, the helper would quietly read the wrong status object for a sensor.

I am keeping the change to a pure rename. Every returned string stays as it is: the FeatureResources lookups, the DoNotTranslate literals, the "counts(delta)" formatting and the empty side text for motion rows. Only the enum identifiers move. I am not adding an alias layer that maps old names to new ones. That would keep two vocabularies alive for no benefit.

One part is more than a rename. The cell-building switch checks WearDetectStatusDH14?.State.HasValue == true. That only compiles if State itself is a nullable enum. The updated status types probably expose State as a plain enum, so I change that check to State != null on the null-conditional result. This is correct whether State is nullable or not: it is false when the status object or its State is missing and true otherwise. The other routine assigns ?.State to a local first. That local is nullable either way, so state.HasValue still works there and can stay.

The edge cases must keep their current results. A missing DH14 or DE16 status must still produce "Wear Not detected", and the counts/delta text must still come out as "()". A null HeadbandStatus must still give "Not triggered", and a headband cell should only be created when Triggered is true. Unknown event or side values must still fall through to whatever follows each switch. Other code that uses these enums, such as view models, parsers and mocks, probably needs the same renames and should be checked.

Tests should pin down the visible output. Each motion event should map to its expected text, with R2w giving "Raise to wake". Left and right should give the right labels. Iqs7223 and Tmd2635 indications should give "Detected" only when State is WearDetectTrue, and "Not detected" both when State has another value and when the status object is null. Df8800 should give "Triggered" only when RawValue is greater than zero.